Other code outside PopulationDefinition cannot change a population definition's data after it is loaded, because its properties are read-only from outside. We need code-level access to change the trait's base score, base trend, politics name and formula, as well as the supervisor gains, desires, wills and planet score formulae. This matters for tooling, mods or runtime adjustments that build or tweak population definitions programmatically instead of only through XML. The wanted outcome is that these values can be assigned directly from outside the class.

Right now PopulationDefinition and its nested types expose several auto-properties with private setters: BaseScore, BaseTrend and Formula on the nested type, the politics name setter that wraps the value in a new XmlNamedReference and stores it in PoliticsReference, plus SupervisorGains, Desires, Wills and PopulationPlanetScoreFormulae on the outer class. Only the class itself, or reflection-based XML deserialization, can assign them. Callers that want to adjust a definition in code have no supported way to do it.

The simplest fix is to drop the private modifier on those setters so they are public. I could add mutator methods or a builder, but that adds surface for no gain when these are plain data properties already shaped for serialization. The politics name setter keeps its current behaviour: it always creates a reference, even for an empty name, so the getter returns an empty string only when the reference is null. External callers need to know that assigning null or an empty string still yields a non-null reference. The array properties get assigned by reference, so callers can replace the whole array, and mutations they make afterwards show through on the definition.

Other files probably consume these setters. They still need a look to confirm nothing depends on the values staying fixed after load, for example cached lookups derived from Desires or Wills. A test should set each property from outside and read it back. It should also check that setting the politics name to an empty string produces a non-null PoliticsReference while the getter still returns an empty string.